Pages that put the logged-in username into SQL text each escape it with their own inline quote replacement, while other values such as the query-string id already go through the shared formatting helper. Session usernames should be prepared the same way everywhere so the handling is consistent and maintained in one place.

Right now the contract-payment list builds its query with the username from Convert.ToString(Session["username"]).Replace("'", "''"), and the delete handler repeats that expression. Other pages, like the report and contract pages, already send Request.QueryString["id"] through List.GetFormatStr. So two mechanisms prepare string values for concatenated SQL, and any change to the rules has to be made in many copies. I am routing the session username through List.GetFormatStr. That keeps the current string-building style and avoids rewriting every query into parameterized form, which would be much larger across these pages.

I keep each call site's null handling as it is. Convert.ToString still turns a missing session value into an empty string, and the pages that call Session["username"].ToString() behave as they do today. I still need to check what GetFormatStr does beyond doubling quotes, because an extra transformation could change which rows match. The same replacement is needed on every page that builds SQL from the session username, including the delete paths. A test should use a username containing an apostrophe and confirm that the list, count and delete queries still match the same owner's rows.